The TWAIN source enumeration wrappers (get first, get next, get default) hand the native library a string buffer with no meaningful capacity. The native side writes the data source name into it, which can overflow or come back truncated or garbled. Callers need these three calls to return the full, correct scanner source name without corrupting memory, so that source listing and default selection work reliably.

Each of IG_TWAIN_source_get_first, IG_TWAIN_source_get_next and IG_TWAIN_source_get_default builds a System.Text.StringBuilder with the default constructor. It passes that builder to the matching _A import, then copies the result into lpszDSName through ToString(). When a StringBuilder is marshaled as an out buffer, the native side gets a buffer sized to the builder's capacity. The default capacity is small, and the native function doesn't know that size; it just writes the source name. So a name longer than the buffer runs past it. That explains the truncated or corrupted names and the possible crashes.

The fix is to preallocate the builder with a fixed capacity of 256 in all three wrappers, so the native writer has room for a full source name. I'm keeping the StringBuilder-plus-ToString shape rather than switching to a char array or an IntPtr buffer. It is the least intrusive change, and it fits how the rest of these wrappers marshal strings. Whether 256 covers the native maximum still needs checking against the import declarations or the TWAIN identity name limit, which I believe is shorter. Other wrappers here that pass a default-constructed StringBuilder to native code probably have the same problem and are worth a look. A test should enumerate sources with first and next and read the default, checking that the names match what the driver reports and are not cut short.